The mass-balance drawing code uses a local called `offefSymbol` in each of the four side-drawing blocks (top, bottom/left, and right labeling). The name is a typo that says nothing about what the value is: the horizontal offset of an element's label from its symbol or from the page edge. It makes these already dense layout routines harder to read and review. I'd like the variable to have a clear, correctly spelled name everywhere it appears, with drawing output left exactly as it is today.

Each side-drawing block declares a `double offefSymbol = 0` next to the `symbolName` StringBuilder and uses it as a horizontal offset. In the symbol branch it holds the width taken up before the label text. That is `m_symbolWidth` when `DrawElementShape` is called for the first element of a run. For a continued element it is `m_textPadding`, or a fixed 100 in one block. That value feeds the x coordinate of the `DrawString` call and the `preX` cursor advance. In the right-aligned block it is an absolute x: `endY` minus the label width, clamped to `m_textPadding`, and `preX` becomes `L - offefSymbol`. In the non-symbol branches it is `R + firstLabelX` or a computed left edge for the stacked label rows.

The problem is only the name. "offef" reads as a misspelling of "offset", and because the value sometimes means a width and sometimes an absolute position, a muddled name adds confusion. `symbolOffset` fits every use well enough: in all cases it is the offset tied to where the symbol label is drawn. I'm not trying to fix the fact that one name covers both relative and absolute meanings. Splitting it into two variables would mean editing the layout logic, and that is outside the scope of a rename.

The rename has to be exact and complete within each block. Every declaration, assignment, comparison in the clamp checks, `DrawString` argument, and `preX` update must change together. Otherwise the code won't compile, or worse, a leftover reference could bind to something else. Each occurrence is a local declared inside its own block, so there is no risk of colliding with another block's variable. Before renaming I should check that no field or other identifier is already called `symbolOffset` in the enclosing scope. A local would shadow a field silently, and that could confuse a later reader even though behavior wouldn't change.

I'll leave all arithmetic and constants alone, including the odd hard-coded 100 for continued elements in one block, the differing `preX` advance formulas between sides, and the separate brushes T1, T2 and T3. The surrounding comments already describe those quirks, and changing them would alter the rendered output. The comments never mention the old name, so none of them need updating. The Chinese comments stay as they are.

No other file references these locals, since they are method-scoped. So nothing outside this file should need to change, though a quick project-wide search for `offefSymbol` is cheap and confirms it.

Testing is about showing nothing moved. If there is any rendering comparison for the mass-balance diagram, it should produce identical output before and after. That includes symbol and non-symbol modes, and runs where consecutive elements share type, elevation and in/out state so the comma continuation path is exercised. It should also cover a right-aligned label long enough to hit the `m_textPadding` clamp. A clean build plus that output comparison is enough.